Every manager that labels its elements casts each element to IEditLabeled just to read or set Label, even though the elements it holds already expose Label. The casts clutter the code and hide the real type. Labels should be read and set directly, with behaviour unchanged.

Here, the new-element path takes the element at `position`. If `m_cachedNewLabel` is empty, it labels the element with `CalcNextUntitledName()`. Otherwise it uses the cached label and then clears it, so only one element gets it. The name-existence loop walks `ElementAt(i++)` up to `Count` and compares `Label == aName`. Both paths cast to IEditLabeled first. In a sibling manager, `IEditLabeled editLabelled = element;` has to compile from an IElementListManagerElement, so that element type converts to IEditLabeled and the cast is probably redundant. Dropping it is cleaner than adding a helper. It does not change when a wrong element type fails, since a cast to a type the element already converts to could never fail at runtime.

The same cast pattern appears in the other element managers, the column and row label accessors, and the editor models, so they all get the same cleanup. The comparison stays exact `==`, and the cached-label reset is untouched. Tests should pin these down: the generated untitled names, the cached label going to exactly one element, and case-sensitive existence checks.